Two glitches show up in the teammate stats pages. First, when a teammate leaves and the ones after them move up a slot, the slot that is now empty keeps its old teammate. That teammate then shows up twice. Second, a teammate's stat values can show your own soft-cap tint, so a stat under its cap looks capped. Each teammate should be listed once, and their values should be coloured on their own terms.

The refresh loop goes over slots 1 to 3 and maps slot i to team[i - 1]. When the team shrinks, the trailing slot gets no identity and is skipped with `continue`, and its Sets[i] keeps its old Id. If Cid, ahead of Bob, leaves, Bob and Alice each move up one slot, and the stale third slot still holds Alice. So I'll clear Sets[i].Id when a slot has no identity and its set exists. I'll do it before the skip, because the `continue` also fires when the slot isn't wanted or the stats are missing. I'm not tearing down the set's objects, since it can probably be reused when someone joins.

For the colour, the teammate panel is cloned from _playerPanel, so each value text inherits whatever cap tint your rows had at the time. After cloning, I'll pair the PlayerStatEntry components of the source and the copy by index. I'll set each copy's valueText colour to SoftCapsFeature.NormalColor of the matching source text, which presumably gives back the base colour without the tint. Soft caps then treat that as the baseline. I'll guard against null texts and differing lengths. Tests should check that Alice's Stamina is white while yours is capped, and that after a leave the page titles list each teammate exactly once.